The four read-only category text boxes on the main tab carry the generic names cat1 through cat4. Nothing in the name says which one holds the operator category, the mode, the power or the overlay. That makes the code that fills them from the Win-Test "ID" message, and the code that writes the class element of the score XML, easy to misread and easy to wire to the wrong box. The boxes should have names that state what each one holds. The form's behaviour, layout and output must stay exactly the same.

Today the ID-message handler fills the category boxes from their lookup tables. cat2 takes modeCat from subchunks[11], cat1 takes mainCat from [12], cat4 takes overlayCat from [13], and cat3 takes powerCat from [14]. The XML writer then reads them back: cat3 becomes the "power" attribute, cat1 becomes "ops", and cat2 becomes "mode". The SCORE handling also compares cat2 against "MIXED" to decide between "ALL" and the mode string. The band-category lockout checks cat1 for MULTI-ONE, MULTI-TWO or MULTI-MULTI. Even the numbering disagrees with the order in which the fields are read, so every use needs a mental lookup to check. That is the whole problem.

I'll rename them after the lookup table each one mirrors: mainCatTxt, modeCatTxt, powerCatTxt and overlayCatTxt. The suffix matches the existing contestTxt, and the stem matches the dictionary names. I could add comments or wrap the boxes in properties, but that would leave the misleading field names in place. A straight rename is the smallest change that removes the confusion. This is a pure rename. No condition, string literal or subchunks index moves, and the "MIXED" fix and the multi-op band lockout keep their current logic.

The designer file must change in step. That covers the field declarations, the constructors, the tabPage1.Controls.Add calls, the per-control property blocks, and the Name strings. Location, Size, TabIndex and Enabled stay as they are, so the layout does not shift. The tests find controls by reflection using a string field name. They look up "cat1" and "cat2" in the multi-op band test and in the contest-without-trailing-dash test. A rename does not produce a compile error there, so those strings must be updated by hand or the tests will fail at run time. Any remaining references to cat1–cat4 elsewhere in the project, such as event handlers or a resx, probably also need a search.

For tests, the existing ones already cover the behaviour. An ID message with main-category index 3 must still give "MULTI-ONE" in the main box and lock bandCat to "ALL" and disabled. Index 1 must give "SINGLE-OP". The mode box must show "SSB" for the RDXC case. With the lookups pointed at the new names, those tests passing confirms the wiring did not change. A check that the posted XML's power, ops and mode attributes still match their boxes would be a useful addition.